StreamString.ReadString over a named pipe sometimes returns text with missing or garbled characters. This happens when a frame's bytes arrive in more than one piece. A message should come back whole however the pipe delivers it. We also need a test in the IIS tests that shows a frame split in two is read correctly.

ReadString reads a two-byte big-endian length with ReadByte. It then calls ioStream.Read once for len bytes and decodes the buffer. On a pipe, one Read may return fewer bytes than asked for. The rest of the buffer stays zero, and the text decodes wrong. The fix is to loop on Read, adding each count to an offset, until len bytes are in or Read returns 0. I'm using a loop because it doesn't depend on a helper like ReadExactly being present in this framework. A short read at end of stream still leaves zeros in the buffer, but the loop ends instead of spinning. When the peer has closed before the length arrives, ReadByte returns -1 and len goes negative. In that case I return null, not a negative-size array.

The same ReadString and WriteString pattern appears in the AspNetCore and IIS_Data copies, so I'm changing all of them together. On the write side, the 65535 cap cuts a UTF-16 code unit in half. I'm capping at 65534 instead and returning the number of bytes actually written. The test should open a server and client pipe pair and write the prefix plus the first 4 bytes of "orders". It then starts ReadString on a task, waits, writes the remaining bytes, and asserts that the whole string comes back.